The slider knob handling in UIWaypoint's update path is hard to follow because its locals carry meaningless names: a variable called width actually holds half the knob's width, the enlarged grab area is called pixelInset, and the clamped knob position passes through num, num2 and pixelInset2. Anyone who maintains the waypoint slider has to decode these before they can reason about the clamping or the touch zone. Please make this code read clearly. The slider must behave exactly as it does today.

Right now, when the game is running and not paused, the code reads the mouse position. It copies the bar's pixelInset and stretches its height by 1.7 to make a grab zone. If the pointer is inside that zone, it clamps the pointer's x, shifted left by half the knob's width, to lie between the bar's left edge and the bar's right edge minus the knob's full width. If that clamped value differs from the knob's current x, it writes it into a copy of the knob's inset, assigns that copy back, and sets sliding and slidingTime. The logic is sound. The trouble is that "width" is half the width, so "width * 2" looks like a doubling bug when it is really the full width. The num/num2 relay also adds a pointless float copy.

I am renaming the locals only: width becomes halfWidth, the grab rect becomes touchZone, the clamped value becomes knobX, and the knob copy becomes knobInset. I am also dropping the redundant num2 step. I am keeping the read-modify-write of pixelInset, because Rect is a struct and its x cannot be set directly on guiTexture.pixelInset. The clamp is still computed twice, once in the comparison and once for knobX. Hoisting it above the if would be tidier, but I am leaving that expression's shape alone to keep this change purely a renaming. tripLoc is also left untouched.

Nothing outside this method refers to these locals, so no other code needs to change. A test, or a manual check, should pin down the existing behavior. The grab zone should still be 1.7 times the bar's height. The knob should clamp at both ends of the bar. sliding should be set only when the knob's x actually changes.